The product lookup classes, GrupoComponenteViewLookup among them, still build their searchable column names and the business-group filter through helpers that no longer fit. Field descriptions are read with ToDescription, and the group column name comes from Schema.Table.Field. The lookups need to use the shared enum-description utility and a direct column name so they build and filter correctly again.

Today the GrupoComponenteViewLookup constructor passes Codigo and Descricao to the YodaViewLookup base. It resolves each through ToDescription on GrupoComponenteEntity.Field. The default condition hands CoreApplicationAuthenticationController.ExpressionForGrupoEmpresarial the result of Schema.Table.Field.ID_GRUPO_EMPRESARIAL.ToDescription(). The project is moving enum descriptions to GetEnumDescription in Dalnovio.Common.Utils, so each lookup needs that using directive. I am taking it that GetEnumDescription reads the same descriptions ToDescription did, but I still need to check this. The search columns depend on it.

For the group filter I pass the literal "id_grupoempresarial" rather than a replacement schema constant. This probably keeps these classes free of the old Schema dependency. The catch is that the literal has to match the real column name, and I should check it against the old ID_GRUPO_EMPRESARIAL description. The same edit applies to ComponenteViewLookup, Unidade, Categoria*, FiguraTributaria, Atributo, Ncm and Produto. CategoriaAtivo also moves from GetFieldName to Property. A test should pin down that the search column array still holds the Codigo and Descricao names. It should also check that the pushed condition filters on id_grupoempresarial.